The route service can add routes and clear client routes through a gateway, but it cannot remove every route to a destination network that goes through a particular named interface. Stale routes stay on that adapter and keep sending traffic the wrong way. I need a way to remove them by destination, mask and interface name.

Today this class builds argument strings and hands them to `_commandRunner.RunCommand("route", ...)`, and `ClearClientsRoutes` works per client IP through a gateway. Neither targets an interface by name, and `route delete` does not take one. `netsh interface ipv4 delete route` does, so I use that. It wants the destination as a prefix, which means turning the dotted mask into a bit count by summing the popcounts of its bytes, so 255.255.255.0 becomes 24. That count is only right for contiguous masks, so a test should pin down a few common ones.

On input, I keep the existing `IsSafeArgument` check on the IP and mask and reject a mask that `IPAddress.TryParse` can't read. The interface name goes inside quotes because names can contain spaces. So I reject an empty name or one that contains a quote, and return `InvalidArgumentResult()` on any failure. The interface also needs the new method. Tests should check the exact argument string, that names with spaces work, and that quoted or empty names are rejected.